In the command menu, when I open Train and then List and back out with cancel twice, the list and Train submenu close but their leftovers stay on screen over the map while the command menu is still up. The map under the closed windows should be redrawn properly.

The key handler for the command menu in MainCanvas ends both of its paths, the top-level row and the submenu via checkWndKey(getSubWnd(row)), by setting m_bRepaint = 1 no matter what r came back. I think r == 0 is the case where the key closed or cancelled a window. The close path probably already asks for a fuller redraw that uncovers the map, and this unconditional assignment then overwrites that request with a lighter one. That would leave the old submenu pixels on screen. The fix is to set m_bRepaint = 1 only when r != 0, in both places, so a close keeps whatever repaint it asked for. I still need to check what the close path actually sets, to be sure that request survives.

For the test I start a game and record a map pixel at x = getWidth() − h, y = h * 8, using the medium font height. That point sits near the right edge, where the submenus draw. Then I send "ededexx". I check that m_bCmd is still 1, so the command menu stays open. After run(), the pixel must match the map colour I recorded.